The card setup code for Diplodocus, and the other Sauria cards built the same way, is hard to read and easy to get wrong. The locals passed to SigilSetupUtility.SimpleCardPrep have misleading names: the card's id is called a sigil display name, the pixel texture is just "asset", and null strings sit under names like cardComplexity and Info. Because the call is positional, anyone editing a card can easily fill the wrong slot. I'd like each card file to name its values for what they actually are, while every card keeps the same stats, textures and behaviour.

Right now Diplodocus.Init fills a set of locals and passes them by position to SigilSetupUtility.SimpleCardPrep. Their names look copied from a sigil template, not a card. "Diplod" sits in SigilDisplayName, the flavour text in SigilDescription, the main image in SigilPortrait and the "P" image in asset. The integer 1 is tailLength. The three null strings further along are cardComplexity, animatedPortrait and Info, and PixelPortrait is a null string passed in the slot just before that integer. None of these names says what SimpleCardPrep does with the value in that position. The Dimetrodon file already warns that shared types let swapped ints or strings still compile, so misleading names are a real risk.

My plan is to rename the locals by position so each one describes the slot it fills: CardId, CardDescription, CardPortrait, PixelTexture, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. I'm inferring those meanings from the order of SimpleCardPrep's parameters, so I still need to check its signature, especially the null string slots and the int. I'm not switching to named arguments or reordering the call. The Edmontosaurus file asks that the argument order stay identical across card files, and a rename keeps every file diffable against the others.

Behaviour must not change. Every value stays the same ("Diplod", "Diplodocus", 1/6 stats, blood cost 2, the three texture file names, the null strings and the 1), and each still sits in the same argument position. The metaCategories, abilities, tribes and specialAbilities lists are untouched. So is the bool SauriaSpecialMerge extended property, which differs from the string "true" flags on the other cards. Whatever reads that key still expects a bool.

The same rename has to land on every card using this pattern, including Edmontosaurus, Dimorphodon and Dimetrodon, so the files stay uniform. A test should register the cards and check that each CardInfo matches what it produced before: name, display name, stats, costs, textures, tribes, evolution and tail fields, and the extended properties with their exact value types.